The rules for whether an assistance participant or message is already present are written out as long inline LINQ lambdas in several places. They appear twice each when a watcher copies from another watcher or from the server's participants and history, and once more where an assistance item's history is processed. A participant matches on user id (ignoring case) plus action. A message matches on TimeAdded plus text (ignoring case). Because every site spells the rule out again, the copies can drift apart and are hard to read. I want one definition of each rule, used by every site, with exactly the same behaviour as today.

Today, in the watcher-copy path, the code filters `copy.Participants` with a `Where` whose predicate runs `objectToWatch.Participants.FirstOrDefault(...) == null`. That inner lambda compares `UserId` with `String.Compare(..., StringComparison.InvariantCultureIgnoreCase)` and requires `p.Action == copied.Action`. The copied messages are checked the same way against `objectToWatch.Messages`, using `TimeAdded` equality and a case-insensitive text compare. The server-response path then repeats both lambdas word for word for `participants` and `history`. Another file that processes `assistanceRequestItem.History` repeats the message lambda a fifth time. The comments in the watcher code already describe each rule once in words ("same user id, ignoring case, and action"; "same TimeAdded and text, ignoring case"), so the rule is clearly meant to be a single concept.

The fix I'm choosing is to give the object that owns the lists two internal predicates, `HasParticipant` and `HasMessage`. Each keeps the existing `FirstOrDefault(...) != null` form and the same comparisons, and every call site becomes a negated call. I could use `Any` instead, but keeping `FirstOrDefault` keeps the semantics as close to the current code as possible. I'm not swapping `InvariantCultureIgnoreCase` for `OrdinalIgnoreCase` either, even though the history-to-participant lookup uses `OrdinalIgnoreCase` on `UserName`. Harmonising the two would be a behaviour change and is out of scope. That lookup maps a snippet to a participant rather than testing for duplicates, so it stays inline.

On edge cases: the copy-path participant loop materialises the filtered list with `ToList()` before it adds anything, and that must stay. Otherwise the predicate would run against `objectToWatch.Participants` while the list is being changed. The server-path loops don't call `ToList()`, so each check runs lazily as the loop advances and sees entries added earlier in the same loop. That means duplicates within a single server batch are skipped. Moving the predicate into a method doesn't change when it runs, so both behaviours carry over. Null `UserId` or `Message` values behave as before, because `String.Compare` handles nulls. The helpers go next to `AddParticipant`/`AddMessage`. The other file's history processing needs updating too. Any other duplicate checks in the project still need a search.

A test should pin down the matching rules. A participant with the same user id in different case and the same action is skipped. The same user with a different action is added. A message with the same TimeAdded and text differing only in case is skipped, and one with a different TimeAdded is added. Merging a server batch that contains a duplicate should add it only once, as it does now.